The Promociones screen is empty: there is no way to record products given out from a warehouse as a promotion or written off as merma. Users need to pick a zone, warehouse, type and products, register them under a new folio and print it. A promotion must not record anything when any line exceeds the warehouse's stock.

The transfer screen's Guardar already does the stock check inline. It loops over Lineas, calls ws.VerificarExistencia_Transferencia for the source warehouse, and stops with "No hay existencia de …" on the first line that isn't covered, before any folio is taken. Promotions need exactly the same guard against their own warehouse. So instead of copying the loop, I'm lifting it into ModGlobal next to NuevasLineas, as FaltaExistencia(Almacen, NombreAlmacen, Lineas). It returns the message for the first uncovered line, or "" when all lines are covered. Returning a string keeps RaiseEvent in each control, since the module can't raise the controls' events. I'm also updating the NuevasLineas comment to mention promotions.

usrTransferencias then calls the helper with cboDe's value and text, and usrPromociones calls it with cboAlmacen's. Both exit before UltimaPromocion or UltimoTraspaso, so nothing is partially inserted. A test should add one covered line and one uncovered line, then assert the exact message and that no line was recorded.